Code in several Cyrotor.Mercury namespaces uses the bare name `Application` to reach Unity's application API: play-mode checks, platform, data path, target frame rate and log callbacks. That name is probably about to clash with, or already resolves to, a different `Application` in the project's own namespaces, which breaks the build or binds to the wrong type. Every such use should clearly reach Unity's `Application`, with no change in behaviour.

In this file the pawn setup creates the choreography and world controllers only when `Application.isPlaying` is true. The per-frame path calls `UpdateAnimation` only in play mode, and `ResolveDependencies` loads the `MecanimEventDataCollection` only in play mode. Each of these relies on the bare `Application` resolving to UnityEngine through a using directive. Inside `namespace Cyrotor.Mercury.Presentation`, C# looks in the enclosing namespaces before it looks at imports. So a type or namespace called `Application` directly in Cyrotor.Mercury.Presentation, Cyrotor.Mercury or Cyrotor probably wins over the import. That gives a compile error, or it quietly binds to the wrong symbol.

I could add `using Application = UnityEngine.Application;` to each file, or rename the clashing symbol. But an alias in every file is easy to miss when new files are added, and the other name may not be mine to rename. Writing `UnityEngine.Application` in full makes each call site explicit, and the other Overlay, Wiki, Automation and Presentation files get the same edit. The `Application_LogMessageReceived` handler is a method name, so it stays as it is. I still need to check the whole project for bare uses I have missed. To test this, the project must compile, and the play-mode and edit-mode branches must behave exactly as they did before.